When I choose the medium difficulty on the single-player setup screen, leave it, and come back, the medium choice is not shown as selected. The screen should restore the medium selection on return, as it already does for other difficulties, so players see their earlier choice.

UISingel has a switch on Global.CurrentGameDifficulty, probably run when the view sets itself up, that highlights the matching button. GameDifficulty.Hard maps to OnCommonBtnClicked(null), but GameDifficulty.JuSoSo has no case. Since the medium button leaves the stored difficulty as JuSoSo, returning to the screen matches no case and nothing is highlighted. The smallest fix is to let JuSoSo fall through to the same branch as Hard, so both restore through OnCommonBtnClicked. I would rather not remap the stored value to Hard, because other code may depend on JuSoSo and Hard staying distinct. Whether Hard is still produced anywhere needs a separate look.

The existing screen test checks that the difficulty is Idot at this point. I will replace that check with the round trip: click setup.CommonBtn, pop the view, push "UIPSingel" again, run a frame, and take the new current view. Then assert that Global.CurrentGameDifficulty is still JuSoSo and that setup.ChoiceBtnBackground[1].enabled is true. The rest of the test continues on the new view, so the DifficultBtn and Hell steps still have to work on it.